Every stateless ToXml call (includeState false) on the GAM API SDT classes builds a new XmlSerializer with attribute overrides. The framework does not cache serializers built that way, so repeated serialization is slow and keeps accumulating generated assemblies. Reuse one serializer per type and namespace.

In this class, ToXml with includeState false builds an XmlAttributeOverrides that ignores gxTpr_Mode, gxTpr_Initialized, gxTpr_Reppropid_Z, gxTpr_Reppropval_Z and the other state members. It then constructs a new XmlSerializer with those overrides every time. XmlSerializer only caches the simple constructor forms, such as the (Type, string) one the stateful branch uses. The overrides constructor generates and loads a new assembly on each call, and those assemblies cannot be unloaded. So this path costs time and memory with no upper limit.

My plan is a static synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). I look up the serializer first and build it only on a miss. The override set for a given type is fixed, so those two values are enough to identify it. If two threads miss at the same moment, both build a serializer and one overwrites the other, which is harmless. I leave the stateful branch alone. The same change has to go into each sibling SDT class that uses this pattern. A test should check that two calls with the same namespace return identical XML, and that a different namespace still gets its own correct output.